The editor no longer builds against the current Solmeren libraries. The helper that read the register journal's symbol now has a different name and lives in a different namespace. The file-size option used when fetching similar legal acts has also been renamed. The editor should compile again and keep the same behaviour. The configured journal symbol should still drive the legal basis check and the similar-act lookup, and the default download size should stay the same as before.

Right now the legal basis full check reads the journal symbol through `GetSymbolValue()` on `ConfigFile.Register.Journal`, which comes in via `using Solmeren.Extensions`. `GetSimilarLegalActs` defaults its `size` argument to `MetaFileSize.Size_1_50`. In the library version we now reference, the symbol helper is `GetSymbol()` under `Solmeren.Common.Enumerations`, and the size member appears to be `Size50`. So I'm swapping the import and both names. I'm not writing a local shim that keeps the old names alive, because that would only hide the drift between us and the library. This file probably needs nothing else from `Solmeren.Extensions`, but I'll confirm it still compiles once that using is gone.

The same rename hits every caller that reads the journal symbol: the voivodeship getter in the UI controller, the three places in the controls code, and the Spartakus form. The form also passes the symbol string to `PrimalIdentifierHelper.GetPrimalIdentifier` instead of the journal object, and it needs `MainForm<Form>()` and `RelationId.ToInt()` in the same area. One thing still to check: whether `Size50` really means the same range as `Size_1_50`. The new legal basis test should confirm that a recognised legal basis comes out as the expected package metadata, and it should use the configured journal symbol.